When a column is open in the editor and the table name is changed in the project settings, the column's view should follow that change. After the edit it should show the provider table view and still show the column name that was set before. This needs coverage so the behaviour does not quietly break.

This is a new test case among the existing tests in the DyDatabase.Tests namespace, next to MapsConsumerColumn. The setup follows the existing pattern. It sets the provider's DatabaseEnum to MSSQL and its ConnectionStr to Project.Unreachable. It adds a provider connection with m_Project.AddProviderConnection() and opens both the column and m_Project.Settings with Edit. It then sets the column's ColumnName to "Qty" and types "Orders" into the Settings "Table" TextBox. Using an unreachable connection string probably keeps the editor from loading real table metadata, so whatever the view shows after the table change comes only from the stored column name, not from a live schema.

The test checks two things. The area's SelectedTab text should be "ProviderTableView". The ProviderTableView "Column" ComboBox should still read "Qty". Checking the selected tab confirms the view actually switches. Checking the combo text guards against the rebuild clearing the chosen column when the table changes. I am driving the change through the settings TextBox rather than setting the table on the model, so the test covers the UI path a user would take.